The COM coclass wrappers in the SAPbobsCOM interop, such as ItemsDepreciationParametersClass, declare their TypeLibType and ClassInterface attributes with bare numeric literals. That makes the declarations hard to read and review. They should name the enum members instead, with unchanged meaning and interop behavior.

Today ItemsDepreciationParametersClass carries TypeLibType(2) and ClassInterface((short)0). The other coclass wrappers use the same pattern, including KPIClass, JournalVouchersClass, Items_PricesClass and JournalEntryDocumentTypeParamsClass. The attributes work, but a reader has to know the flag values to see what they say. In TypeLibTypeFlags the value 2 is FCanCreate, and in ClassInterfaceType the value 0 is None. The fix is to write those members out with full global::System.Runtime.InteropServices qualification, which matches the style the files already use. Both constructors accept the enum directly, so the compiled metadata should probably be the same.

I considered leaving the literals and adding comments. Comments can drift out of sync with the values, while enum names are checked by the compiler. This has to be done the same way across every generated Class file in the namespace, including ones where the attribute order differs. A good test is reflection on a few of these types, checking that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value still equal FCanCreate and None.